The designer user controls for chart series keep protected fields they never use after construction. SeriesBaseUserControl stores its tab control in a field, and SurfaceDataUserControl stores both the grid and the surface series it was built from. These fields are part of the public API for subclasses without serving any purpose, and they tie the controls to internals. The controls should keep only what they actually need and build the same layout as today: tabs for the property page and data, and for surfaces, the grid under a palette label.

Right now the SeriesBaseUserControl constructor creates a TabControl, docks it to fill, adds the property page and m_DataPage, and adds it to Controls. After that, m_TabControl is only a protected handle that nothing here reads again. SurfaceDataUserControl keeps m_Grid and m_Series for its whole life, but only uses them inside its constructor. There it builds a top-docked Label whose text comes from AutomaticPalette and PaletteSteps, docks the grid to fill, calls SetSeries on it and adds both controls. I want to drop all three fields. The tab control becomes a local, and the surface control works straight from its constructor arguments.

I am also not going to set the grid's Dock or call SetSeries inside SurfaceDataUserControl. The base control already sets m_Grid.Dock to DockStyle.Fill when it creates the grid. So the grid probably comes in configured, and the control only needs to place it. I still need to check that whoever builds SurfaceDataUserControl passes a grid that already has this series set. Otherwise the data page would show stale or empty data. If that path doesn't set it, the SetSeries call has to move to the caller instead of going away.

Removing protected fields can break any subclass that reads them, so I need to search the project for m_TabControl, m_Grid and m_Series uses on these two classes. Related cleanup in the wall, legend and axis types touches public properties, and those callers need the same check. A test should build SurfaceDataUserControl with a series and confirm three things: the grid is a child and fills the area, the label reads "Custom palette" or "Automatic palette, N steps" to match the series, and the grid shows that series' data.